The two generic TryCatch helpers in BIMConnect.Utils each declare a local set to default(T) that is never changed, and they return it only when the wrapped call throws. This adds noise. The helpers should read more directly, with their behaviour kept exactly as it is.

Both TryCatch overloads start by assigning default(T) to returnValue. The try block returns function() directly, so that local is never written again. It only reaches the caller on the exception path: the first overload swallows the exception, and the second calls exception() and then falls through to the final return. The variable is dead weight that suggests some state gets built up, which it does not.

I'll drop the local and return default(T) after the catch block in both overloads. Behaviour doesn't change. On success the caller still gets function()'s result. On failure the caller gets the default value, and the second overload still ignores whatever exception() returns. I'm not going to touch how exceptions are swallowed, because that is a separate decision. The signatures stay the same, so callers probably need no review. A test should check that success returns the function's value, that a throwing function yields default(T) for both a reference type and a value type, and that the exception callback runs exactly once.